Further-training records (hrDaoTaoBoiDuong) are saved without any record of who created them or when, unlike other personnel records such as party posts, salary and salary history. Those records now get a creation time stamped by the database as well, so training is the odd one out. The training list for an employee should also expose the training type's name under the column name the screens expect. The goal is a consistent audit trail (creator and creation time on every new row) and a list that shows the type name correctly.

Today Insert_DaoTaoBoiDuong writes only the business columns: the from/to months, the note, the employee, the training type, the certificate type, the funding source and the training unit. CreateUserName and CreateDate are never written. Params builds a shared parameter array with ModifyUserName and ID_dao_tao_boi_duong but no CreateUserName, so the insert has no way to pass the creator even if it wanted to. Load_DaoTaoBoiDuong_List joins hrLoaiBoiDuong and returns the type name under its raw column name, Loai_boi_duong.

The sibling insert functions (ChucVuDangDoan, Luong, LuongQuaTrinh, CongTacSauDaiHoc) already write CreateUserName. They are also moving to set CreateDate to LOCALTIMESTAMP inside the SQL. I'll follow the same pattern here. I'll add CreateUserName and CreateDate to the column list, bind @CreateUserName from obj.CreateUserName, and let the server fill CreateDate. I prefer the server clock to passing Now from the client because every workstation then agrees on one time source, and it matches the other tables. I'll add the @CreateUserName parameter to Params rather than building a separate array for the insert.

Sharing Params looks safe. The insert already receives @ModifyUserName and @ID_dao_tao_boi_duong, which it does not reference, so unused parameters are evidently tolerated. Update_DaoTaoBoiDuong will simply carry one more unused parameter. Update should not touch CreateUserName or CreateDate. I'll keep its SQL as it is.

For the list, I'll alias the joined column as Ten_loai_boi_duong. The grid or form that shows this list probably binds to that name, so I still need to check its column bindings. I also need to search for any code reading "Loai_boi_duong" from this DataTable, because that name stops coming from the join. Because the join is a LEFT JOIN, a row whose type is missing or null still appears, with Ten_loai_boi_duong null. The display has to handle that.

Other work and edge cases:
- The DaoTaoBoiDuong class needs a CreateUserName property. That still needs a look.
- The callers that build the object before inserting must set CreateUserName to the current user. Otherwise the column is stored as null.
- hrDaoTaoBoiDuong must actually have the CreateUserName and CreateDate columns. The others do, but this table should be confirmed.

A test should insert a record with a known CreateUserName, then read it back. It should check that CreateUserName matches and that CreateDate is non-null and close to the database's current time. It should also confirm that an update leaves both values unchanged. For the list, a test should check that the result has a Ten_loai_boi_duong column filled with the joined type name, and that it is null for a row with no matching type.